The comment above the average parse, render and overall time log lines says the averaged ticks are truncated, so 3.5 ticks becomes 3. The code actually rounds, so the comment misleads anyone reading or checking the logged averages. It should describe the real behaviour.

Each average is built the same way. The ticks are converted to decimal and averaged with Average. The result goes through Convert.ToInt64 before TimeSpan.FromTicks. Convert.ToInt64 on a decimal does not truncate. It rounds to the nearest whole number, and a value exactly halfway goes to the even neighbour. So 3 and 4 ticks average to 3.5 and become 4 ticks, not 3 as the comment says. The calculation is right and only the description is wrong.

I could make the code truncate instead, for example with decimal.Truncate before converting. That would change what gets logged just to fit a comment, and rounding is the better way to turn an average into whole ticks. So I only reword the comment. It should say the result is rounded half to even, with the 3.5 example now ending at 4 ticks. The half-to-even case matters because 2 and 3 ticks average to 2.5, which gives 2. A test of the averaging should cover both halfway cases, so that neither a change to truncation nor a change to rounding away from zero goes unnoticed.